The map tests load maps through a plain XNA ContentManager, but the game loads them through its own content manager. The tests should read maps the same way the game does, so that a pass tells us the game itself would actually load those maps.

Right now the Load helper in MapTests builds a stock ContentManager over a GameServiceContainer. The root is the Content folder under AppContext.BaseDirectory. It then calls Load<Map> on "Maps/" plus the key. That exercises Map's reader, but not through the manager the game probably uses at runtime, which is ThreadSafeContentManager in FloodedRenderEngine.Helpers. If that manager behaves differently, for instance in caching, locking or asset path handling, the tests could pass while the game fails to load the same map.

The smallest fix is to construct ThreadSafeContentManager here with the same service container and root directory, and to import its namespace. I keep the local declared as ContentManager, which assumes the class derives from it; I still need to confirm that, and that it takes this constructor signature. It should also need no graphics device just to read maps, as the doc comment claims, so the comment gets updated. The existing map assertions stay as they are and now pin down loading through the game's manager.